In the print wizard, after stepping with Back or Next, the first attempt to close the window does nothing; the user has to ask twice. Back and Next should only move between wizard steps, and any real close request afterwards should close the form at once. A stuck close gets in the way of users and of automated UI tests.

Right now btnIndietro_Click and btnAvanti_Click set flagannullachiusuraform to True before changing statoStampa.staSequenzaWizard and calling ControllerWizard. FrmStampa_Closing cancels one close while that flag is raised and then clears it. The flag existed because the navigation buttons also requested a close, and that close had to be cancelled. The buttons no longer carry a dialog result, so they never raise a close. Probably that is in the designer settings, and I still need to check them. With nothing to consume it, the flag stays raised and swallows the user's next real close. FrmSequenzaElementiCompilativi has the same pattern and is being fixed the same way.

I won't reset the flag in Closing or in ControllerWizard. I will stop raising it in the two click handlers, since they have no close to cancel. The flag and the Closing check stay, so anything else that raises it still cancels exactly one close. I'll rewrite the Closing summary to match. A test should click Next, then Back, check that the form stays open on the right step, and then check that a single close request closes it.